The start-screen tests are slower and more scattered than they need to be. One test launches the game a second time only to check the flash-sale pack. That pack's index, its countdown, closing it and reopening it from the hot-sale button are really one case of the existing table of sale-start conditions. Another test launches a whole game just to check how the gold label is formatted. The suite should be leaner, with each sale-start case that does start a sale also checking the full pack behaviour, and with no separate launch that adds little.

Right now the sale behaviour is split across two tests. The theory with rows such as (2, 1, 2, true) and (3, 1, 3, false) seeds prefs and calls game.Start(). It then only checks that btnHotSale is shown and that some PnFlashSalePack0..2 is shown, both equal to starts. SecondLaunchShowsASalePackWithCountdown starts a fresh Game and uses Relaunch. It then reads SALE_INDEX and maps it through 3600/7200/14400 seconds. It checks that txtHotSaleTime parses to a value between seconds - 5 and seconds, closes the pack with btnXPack, and reopens it with btnHotSale. Both tests check that a sale pack appears, so the second one is largely redundant.

My plan is to move the detailed checks into the theory, guarded by if (starts). Any row that opens a sale then also covers the index, the countdown range and the close/reopen round trip, and rows where no sale starts stay as they are. The theory already calls ClearSale() after the game is disposed, so the cleanup still holds. I also drop the standalone check that btnHotSale is hidden on first launch. The theory's false rows should cover the no-sale side, but I need to look at which rows cover a first launch. I prefer this to keeping a separate relaunch test, because the theory already controls the launch-count prefs directly, which is more deterministic than Relaunch. After this, Relaunch may have no callers in the file, so that needs a look.

I am also dropping GoldTextGroupsThousandsWithoutDecimals, which checks "12,345" on txtGold after launch and "1,234,567" after setGold. Before I do, I should check whether gold grouping is asserted anywhere else, since otherwise that formatting loses its coverage. Related test files are being trimmed in the same spirit, with redundant inline cases removed and assertions folded into nearby tests. Within this file, the folded sale test must keep the 5-second tolerance on the countdown and assert that the pack for SALE_INDEX reopens.